The swipe command in the game host's text console always starts its drag from the centre of the window. That makes it impossible to drive gestures that have to begin somewhere else, such as a slider near an edge or a list off to one side. Swipe should optionally accept a starting point in window pixels, default to the centre when none is given, and keep the usage and help text accurate.

Today Swipe(direction) builds a start point at Screen.width/2, Screen.height/2, sets mouse to it, sets held, and steps the pointer by 50 pixels per step in the chosen direction over a short loop. The text handler for "swipe" checks that the direction is one of left, right, up or down and then calls Swipe with only that word. A caller has no way to say where the drag begins, so the centre is the only place a swipe can start. I want an optional nullable Vector2 parameter, from, that falls back to the centre when it is null. That way existing callers keep working and the default lives in one place. I prefer this to adding a separate overload or a second command.

In the command parser I pass a vector built from Number(words, 2) and Number(words, 3) when words.Length > 2, and null otherwise. I cast the null to Vector2? so the conditional type-checks. An odd case is a swipe given only an X. That relies on whatever Number does with a missing index, which probably needs a look. Both the swipe usage string and the default help string should show the optional [X Y]. A test should pin down that a swipe with no coordinates still begins at the centre, and that "swipe left 10 20" begins at (10, 20) and moves left from there.